Reverse drive on the two-wheel vehicle doesn't deliver the reduced torque it should. When reversing, torque is meant to be a quarter of forward torque, but the vehicle reverses at full strength. Reversing should be noticeably weaker than driving forward.

In OnRunningFixedUpdate, when usingBackDrive is set, torqueModifier is computed from carSpecs.torqueCurve, evaluated at the local forward velocity (the z of InverseTransformDirection of the rigidbody velocity), times torqueFactor times 0.25f. Later in the same method, next to the "Apply torque over time" comment, torqueModifier is assigned again with the same expression minus the 0.25f. That later assignment always wins, so the reverse scaling is thrown away each step. Whatever reads torqueModifier between the two assignments might briefly see the reduced value, and I should check for that.

Rather than reordering or adding an else branch, I'll drop the early reverse-only computation. After the single full computation, I'll multiply by 0.25f when usingBackDrive is true. That leaves one source of the curve evaluation. A test should show that reversing yields a quarter of forward torque at the same speed, while forward torque stays unchanged.